Several source files in the forms runtime have collected using directives for namespaces they no longer reference, such as observables, file IO, exceptions and a test namespace. This adds noise and creates false dependencies. The unused imports should go, leaving behaviour unchanged.

This file is in the Masters.Storage.Streaming namespace. It imports Sollavo.Core.Observables, Sollavo.Runtime.Utilities, Sollavo.Core.IO.File, Sollavo.Core.Exceptions and Sollavo.Core.TEST, and as far as I can tell none of them is referenced in the body. The TEST import is the worst of these, because it ties production code to a test namespace. I remove those five. I keep Core.IO, Core.Storage, Core.Matrix, Xml.Linq, the UN alias and the rest, since the code probably still uses them. A sibling streaming file carries the same stale set and several other files carry stale imports of their own, so I clean them in the same pass.

The main risk is extension methods. If one of these namespaces supplies an extension the code calls, dropping the import breaks the build. So I rely on a full compile of the project rather than on IDE hints alone. No behaviour changes, so no new test is needed for this file. A clean build and the existing suite passing as before are the check.